If the wangxiantai shop is opened after another store, such as the general store, it shows the previous shop's balance and not the player's own spirit. Its prices are then coloured against that wrong amount. The wangxiantai shop should show its own currency and mark items the player cannot afford.

In the store view, updateMoneyInfo picks myMoney from MeVo.instance according to the current shopType. It has branches for several types, including SHOPTYPE_YUANZHENG (expedition) and SHOPTYPE_GUILD. SHOPTYPE_WANGXIANTAI has no branch, so it keeps whatever myMoney held before. Open the general store with 5000 showing, close it, then open wangxiantai, and the 5000 carries over. The price colouring probably reads the same value, so unaffordable potions look affordable. The fix is one more else-if branch that sets myMoney from MeVo.instance.justice, the spirit currency. This matches how the other shop types are handled and avoids resetting myMoney for every unhandled type, which could hide other cases. The comment that names wangxiantai as an unhandled example should then name another type, such as SHOPTYPE_NPCSHOP.

The test should reproduce the exact sequence. It checks that the general store shows 5000, then closes the store and opens SHOPTYPE_WANGXIANTAI through OpenView, the way the exchange page's tab does. It steps until the view is open and its items are loaded. Then it asserts that moneyValue reads "0", since no spirit is held, and that the first row's price label is ColorConst.RED_COLOR for the 100-spirit potion.